Exporting a terminology to an Excel workbook from the command line fails when the terminology holds an entry that has a term only in the target language and none in the source language. Such entries are normal, for example a translation added before the source term is known. The export should succeed and include these entries, so that no target-only term is lost from the workbook.

The comparer that sorts term entries by their first text, a comparer over KeyValuePair<Guid, List<List<string>>>, reads x.Value[0][0] and y.Value[0][0] with no check. The first inner list probably holds the source-language terms. An entry with no source term has an empty list there, so the index throws and the sort, and with it the workbook export, fails. I will have the comparer take the first text only when the list is not empty and use null otherwise, then compare with string.Compare. That method accepts nulls and puts null before any string, so target-only entries sort to the front instead of throwing. Filtering such entries out before sorting would also avoid the crash, but it would drop exactly the terms the export should keep. The comparer just below it, TermSorterByFirstTxt2, indexes a flat list and probably needs the same check. I still have to look at that.

The test builds a fresh de-DE terminology and switches it to the de-DE/en-US pair. It adds "Pumpe" with its English "pump", plus "valve" in English alone. It then runs the exportTermXlsx action through the command-line entry point with source and target cultures and deletes the database before the asserts, so a failed assert leaves no database behind. It checks that the return code is 0 and that "valve" appears among the cell texts of the first worksheet. Having one complete entry beside the target-only one makes sure the sort actually compares entries.